At the default window size, the last colour swatch for a page is hard to reach or cut off, so a page cannot be given that colour. Every swatch should be clickable at the default size and should actually colour the page. A headless test should guard this.

The page form test in PageFormAndDropTests already checks text blocks and card removal. It does not check the swatch row in the ItemsControl named PageSwatches. The complaint is that the last swatch is not reachable at the default size. The layout fix probably lives in the page view's markup, which still needs a look. Here I want a check that clicks the final Button among the swatch descendants using the normal Click helper, which routes through real input. Setting a property directly would skip the hit-test that matters. I then assert that the page's root Panel background is a solid brush with the colour #BCAAA4. That needs Avalonia.Media for Color and ISolidColorBrush.

Because Click goes through hit-testing, a swatch that is clipped or pushed off-screen will fail the test. That pins the reachability problem, not just the colour binding. In the other tests I focus the TextBox and the SelectableTextBlock before setting the selection and clicking the toolbar buttons. That makes the selection state hold up when the simulated clicks change focus. This probably comes from the same input path, so I should confirm those tests still pass.